The scheduler control misbehaves in several ways. Once the bound appointments collection raises a change notification, the control stops tracking the collection that was assigned, so later additions or removals may not show up. It can divide by zero while laying out time slots when there are no slots. When the day start is not a multiple of the slot duration, the first slot lands on an unaligned time, such as 1:30 instead of 2:00 for a 1:15 start with hourly slots. The visible range also seems unset right after construction. All of these should behave correctly.

Today `AppointmentsSourceCollectionChanged` overwrites `_appointmentsSource` with whatever `AppointmentHelper.SortAppointmentItems` returns. From the first change notification on, the field probably points at a sorted copy rather than the observable collection the caller bound, so later builds read stale data. I'll leave the field holding the assigned collection and sort where the days are built, in the query that filters out appointments whose end is not after their start. That keeps the ordering without giving up the reference. Sorting on every build costs a little, but it keeps both correct. I still need to check that the build path copes with a null source in the same way the handler did.

In the slot layout, `slotHeight` divides by `slotCount`, which fails when the range yields zero slots. Clamping the divisor to at least one avoids the exception. `Math.Max` with `_slotMinHeight` still gives a sane height, and the loop produces nothing anyway. The day-start alignment is also wrong. It takes the remainder in fractional hours and then adds that remainder, rather than the distance to the next boundary. That only works when the remainder is exactly half a slot, and doubles are imprecise for this. Working in ticks and adding `_timeSlotDuration.Ticks - remainder` rounds up to the next slot boundary exactly and leaves an aligned start unchanged.

Last, the constructor sets `Orientation` but never computes the visible range. Calling `UpdateVisibleRange()` there means the first layout probably has valid bounds. Tests should check that an item added to the bound collection after an earlier change still appears, in sorted order. They should also check a 1:15 start with hourly slots gives a first slot at 2:00, an aligned start is kept, and zero slots do not throw.